On the battle result screen, the confirm button can be pressed before the experience bar finishes filling, so the player leaves for the lobby before the award animation completes. The button should only respond once the exp bar is full, and the battle test should reflect that.

At the moment the battle test waits only until AwardDisplayer.singleTon.curWindow exists. It then checks that the title reads Award_BattleSuc, taps ConfirmButton, and expects the Menu level to load. That works only because the confirm button reacts the instant the window appears. I want the button to stay inert until the experience bar animation has filled. The probable approach is to keep the button's collider disabled and enable it when the fill ends, rather than ignoring taps in the click handler. A disabled collider is easy to observe from a test, and it also stops clicks at the input level.

With that gating, an immediate tap would be swallowed, and the test would time out waiting for Menu. So the test's RunUntil also has to wait until curWindow.confirmButtonCollider.enabled is true, which means the window exposes the collider under that name. The test should pin down that the confirm button only goes live after the fill and still leads back to the lobby. Whether the collider starts disabled in the prefab or in code still needs a look.